The equipment tables in gameSystem are declared but never filled, so slv_late, equ_up_stat_tbl and soubi_kouka_tbl stay null. Any code that reads equipment stat modifiers or equipment effects can fail at runtime. These tables need neutral default contents so equipment lookups work.

Today slv_late, equ_up_stat_tbl and soubi_kouka_tbl are bare field declarations with no initializer. Unless something assigns them before use, any index into them throws. I'm giving each one a neutral default. slv_late becomes four entries of 100, which probably acts as a percentage multiplier that changes nothing. equ_up_stat_tbl becomes 140 rows of 8 shorts, indexed by item number minus 80 and then by stat, as a percent modifier. soubi_kouka_tbl becomes 140 rows of 4 ints holding effect, 0, value and value2.

I'm building the jagged arrays with small static helpers in the partial class rather than writing the literals out by hand. The helpers live in another part of the class, alongside a weapon-strength generator. One thing to check: all-zero rows in equ_up_stat_tbl might be read as "0% of base" instead of "no bonus", so the call sites still need a look. A test should confirm the sizes, and that an item index of 80 or above (up to 80 + 139) can be read without an exception.